The child-iteration loops in the audit list item class still cast every element fetched by index to AuditListItem, sometimes with a direct cast and sometimes with `as`. The indexer already hands back that type, so the casts are redundant noise and the mix of styles is confusing. The loops should read plainly, with behaviour unchanged.

Four loops walk the children by index over `Count`: the two that refresh each child's `ImageIndex` to SUBITEM or LAST, the sort that recurses into each child before sorting `m_arrChildren` with an AuditItemComparer, and the `AddNode` pass that hands `node`, `path` and `lang` to each child. Every loop casts `this[i]` to AuditListItem. Since the indexer now probably returns AuditListItem directly (I still need to confirm its declared type), the casts do nothing. The `as` form is also misleading, because it suggests null is possible and then calls `Sort` or `AddNode` with no null check.

The fix is to drop the casts and assign `this[i]` as is. I am not switching to foreach or LINQ. The refresh loops need the index `i` to choose between SUBITEM and LAST, and keeping one shape across the file is clearer. If the indexer really returns AuditListItem, the build stays clean and behaviour is the same. A test only needs to check that sorting still gives the last child the LAST image.